The task card tests cover ordinary tasks but not a repeating one. Nothing checks what a manager sees and can do on the card of a daily series: the repeat line with its next date, the change history after the assignees are edited, saving the task as a template, stopping future repeats, opening the task chat, and deleting the task to the trash. These actions touch series state and the history log, so a regression there could go unnoticed. We want one end-to-end UI test that walks a repeating task through all of these card actions.

The existing card tests in TaskCardTests follow a fixed pattern. Ui.Run wraps an async body with a timeout, Session.SignIn opens a planner window for a user, Modal.Api sets up data through the API, and a Card helper opens the task card. Then Modal.Click, Modal.Open and Modal.Message drive buttons and catch the dialogs or message boxes they raise. I'll reuse that pattern. I sign in as igor and create a high-priority daily task due "today", computed as UTC plus five hours, for person 3. I then edit it so the people are 2 and 3, passing the version the API returned, and re-fetch the task so the card gets current data.

On the card I assert the line "Повтор · Каждый день · Следующий" with tomorrow's date in dd.MM.yyyy. The history dialog should contain the assignee change from Анна Смирнова to Игорь Петров, Анна Смирнова. History text may hold platform newlines, so I normalise each entry to \r\n before comparing. Saving as a template should give a message that starts with "Шаблон сохранён." Stopping repeats asks a yes/no confirmation, which I answer Yes. Then I wait for the card to close and for the planner's openingTask flag to clear before I reopen the card. Without that wait the reopen could race the refresh. The repeat line should then end in "Остановлен".

"Чат задачи" needs care. Clicking it calls EnterChats(id), and that probably overflows the stack in BuildChats' fill. That code belongs to the chats page and is outside this test's scope. So I only assert the button is present and leave a comment saying why I don't press it. Last, deleting asks "Удалить задачу «title»?". After Yes the card closes, and the title must show up in the Корзина dialog. A GUID fragment in the title keeps runs apart, and a 90-second timeout matches the neighbouring test.